Settings that one test changes, such as case order, inverted tab scrolling, board scale or one-case-per-murder, plus any focused text field, carry over into later tests. Results then depend on test order. Every test should start from the same known settings and with nothing focused.

When the plugin is not yet loaded, `Game.Start` writes the config file and loads the plugin through `IL2CPPChainloader`, then runs frames and returns the board. The config entries on `Plugin` are static, so what one test sets stays set. The sorting test ends on "Vanilla", the wheel test turns `InvertTabScroll` on, and the pin-key test leaves a `TMP_InputField` selected in the `EventSystem`. That selection probably keeps the pin key from working in any test that runs after it. Rewriting the config file does not help, because the plugin has already read it, and reloading the plugin each time is likely to be heavier and less reliable.

I will set `SortOrder`, `InvertTabScroll`, `BoardScale` and `OneCasePerMurder` to the baseline values the tests assume (the last two still need a check against their declared defaults). I will clear `currentSelectedGameObject` on every start, before the frames run. Doing this centrally in `Game.Start` beats having each test restore what it changed. I am leaving `PinModifier` alone, because the migration test reads it after load. To verify, a test that runs after one that inverts scrolling or focuses a field should still see the default behaviour.